Three functions in this class fit a least-squares line to rows read from the database and return the predicted y for a given xVal. Their accumulator variables have names that don't match what they hold. One called SSx holds the sum of y, one called SSVal holds the sum of x, and one called SSTime holds the sum of x squared. The slope formula is therefore very hard to check against the textbook form. I want these names to state what each sum is and the noise cleaned up. Results, including when NULL is returned, must not change.

All three regression functions work the same way. They read rows where column 0 is x and column 1 is y, and they count rows in NCounter. In one pass they build four running SqlDouble sums. SVal holds x·y, SSTime holds x·x, SSVal holds x, and SSx holds y. After the loop, SSy is set to SSVal·SSx, which is Sx·Sy. Then a = (n·Sxy − Sx·Sy)/(n·Sxx − Sx·Sx) when NCounter > 0, and b = (Sy − a·Sx)/n. The functions return b + a·xVal. The maths is correct, but the names work against the reader. "SSx" reads as a sum over x and holds the y sum. "SSy" reads as a sum over y and holds a product. The trailing comment "sum values*sum times" adds another vocabulary on top of that.

I'll rename the sums to sumXY, sumSquareX, sumX, sumY and sumXSumY. With those names the slope line reads exactly like the formula in the comment on the first function, (n*Sxy − Sx*Sy)/(n*Sxx − Sx*Sx). The existing comments about Sx*Sy and the worked example then line up with the code without translation. The "sum values*sum times" comment goes away because the name now says it. I'm keeping the structure: the separate product variable, the NCounter guard, and three parallel copies. Pulling the shared loop into a helper would be a larger change in SQL CLR code, and this step is only about readability.

I'll also drop the explicit (SqlDouble) casts. SqlDouble has an implicit conversion from double, so sumXY + GetDouble(0)*GetDouble(1) still computes the product in double and then converts it, just as the cast did. The divisor NCounter is an Int32. It can convert through double to SqlDouble implicitly, and the old code already relied on that in NCounter * SVal. So dividing by NCounter without the cast gives the same SqlDouble division.

That also keeps the edge cases unchanged. A NULL in either column still makes GetDouble throw. If every x is equal, the slope denominator is zero and the SqlDouble division throws. With zero rows, a stays 0, but b still divides by NCounter = 0 as a SqlDouble, so it throws as before. Per the existing comment, the catch turns these into a NULL result. I'm not changing when NULL is returned.

The edit touches the declarations, the loop body, the product line, and the a and b lines in each of the three functions. I need to make the same edit identically in every copy so none is left with the old names, and check that none of the old names appear elsewhere in those methods. The comments in the first function already use Sx/Sy/Sxy notation, so they still fit the new names and need no rewording.

A test should confirm that results are identical. For points (1,2),(2,4),(3,6), the slope is 2, the intercept is 0, and xVal 5 returns 10 from each of the three functions. A constant-x data set and an empty window should still yield NULL, and so should a row with a NULL column. If any of these outcomes shifts, a cast or an operand order was changed by mistake.